When a docked ship is destroyed and another docks at the same moment, the ship select menu keeps the old names because the count is unchanged. The first row then names a ship that is gone while Launch takes a different one. The rows should always name the ships currently docked.

InitWithShips rebuilds menuList only when this.ships is null, when it is a different array reference from the one passed in, or when numberOfShips differs from lastNumberOfShips. The existing comment says that editing ships in place without changing the count leaves stale labels. The popup refills the same array in place, so the stored field points at the same object as the argument. The reference check never fires, and a one-for-one swap slips through. Comparing by reference cannot work while the field aliases the caller's array. I'll keep a clone and compare contents with SequenceEqual (needs System.Linq). Always rebuilding would also work, but it would churn the list whenever nothing has changed. The clone is shallow, so a change inside a Ship object, such as a rename, still won't trigger a rebuild. This fix only targets membership and order.

A test should open the ships popup, destroy DockedListHead, add a new ship so the count stays equal, and run a couple of frames. It should then check that the first row's label matches the ship Launch actually controls.